The presentation models carry spelling mistakes in their identifiers. The constructor parameter is named "synchronizatonContext", and the valve-to-product map in the simulation base class is named "valvularGeralPorProduto". These typos make the code harder to read and search. The names should be spelled correctly and consistently across all of them, with no change in behaviour.

In ModeloApresentacaoSimulacaoBase the private dictionary that maps each product's general valve to its SimulacaoProduto is called valvularGeralPorProduto. The intended word is "valvula". The protected constructor also takes a parameter misspelled synchronizatonContext and forwards it to the base. The same misspelled parameter appears in many sibling presentation models, and in one XML param doc. Fixing it only here would leave the naming inconsistent, so I rename synchronizatonContext everywhere it shows up. I also update the param doc tag so it still matches.

Both renames are local. The field is private, so its remaining uses in this file must change with it; I still need to check them. The parameter is positional, so callers are unaffected unless some caller passes it as a named argument, and I still need to look for that. A plain build is enough to check this, since no behaviour changes.